The boot code, and the shared classes it calls, use names that say nothing: the state machine is `ms`, the network client is `ng` and the window manager is `mt`. Window calls are `bav` and `baq`, and the message-box result type is `nn`. Anyone reading `Boot` cannot tell what a line like `mt.bav(mt.UI_Net_Closed, false)` does without opening the other class. These types and members should carry descriptive names across the project, including the tests. Behaviour must stay exactly as it is, so that boot, connection handling and notifications keep working.

Today `Boot.Update` ticks `ms` and `ng` before `FrameRateKeeper`. Start-up calls `ms.Init()`, starts the sound manager, loads servers, then calls `ng.Init()` and hooks `OnConnected` and `OnConnectedFailed`. `OnConnected` hides the net-closed window through `mt.baq` when the current state is "CStateLogin". `OnConnectedFailed` returns early in that state. Otherwise, if `ng.isInActive` is false, it opens `UI_Net_Closed` via `mt.bav`, unless that is already the current window, and then marks the client as unable to connect. Firebase messages and announcements also open pages through `mt.bav` and read the result with `GetComponent`. None of this logic is wrong. The problem is only that the names are opaque, and their meaning is unclear without reading the other classes.

From the window manager's own doc comments, `bav` shows a window by id and opens it first if it is not already open. It loads at once whatever the async flag says, so `ShowWindow` describes it. `baq` is the counterpart that closes a window by id, so `HideWindow` fits, though I should check its body to confirm it hides rather than destroys. `ms` holds `curState` and is driven from `Update`, so it is the `StateMachine`. `ng` has `Init`, `Update`, `NewConnecting`, `Send`, the `Connected` and `ConnectedFailed` events and the `cannotConnect` flag, so it is the `NetClient`. `nn` carries OK and Cancel and is documented as the result of a message box, so it becomes `MessageBoxResult`. Its sibling `nm` becomes `enMessageBoxType`, which matches the prefix its members already use.

I am doing a pure rename instead of wrapping the old names in facades or adding aliases. Aliases would leave two names for one thing, and callers would keep using the opaque one. The rename has to happen in every file that touches these types: the boot tests, the slot game code that calls `SendGameMessage` through the window manager, and other game folders. Those slot classes have their own opaque members, such as `ixh`, `ish`, `cbk`, `isf`, `ise` and `iyz`. Renaming them in the same pass keeps the work consistent, and each new name should follow the doc comment or the evident use, for example `RefreshPools`, `SetSoundOn` and `IsSoundOff`.

There are a few edge cases. The string constants such as `UI_Net_Closed = "UINetClosedPage"` and the `UIGame42ProfilePage` field values must keep their string values, because they are prefab paths under Resources. Only the C# identifier of a field like `wl` changes, never its value. The "CStateLogin" comparisons are plain strings and are untouched. `OnQuitGame` changes its parameter type to `MessageBoxResult`, so any message-box callback delegate that expects the old enum must be retyped as well, or it will not compile. I still need to check for reflection or `SendMessage`-style lookups by method name, which a rename would silently break.

Beyond the renames, nothing else in behaviour should move. The order of `Update`, the early return in the login state, the `isInActive` guard and the check against the current window all stay as they are. `SetCannotConnect(true)` still runs inside the same branch.

The existing boot tests are the right pin. One closes the server clients and expects the net-closed window plus `cannotConnect`. One builds `Boot` and expects "CStateLogin", no current window and no connect failure. Others check that a Firebase message fills the notification page and that the announcement page shows its text. After renaming their references they should pass unchanged. That passing result is the evidence that the rename altered names only and not behaviour.